ObjectAssert.AreValueEqual does not cope with objects that hold collections of plain values such as strings. Two objects that differ only in one string item should fail with an ordinary assertion failure, and equal ones should pass. This matters because such collections are common in the models people compare.

AreValueEqual compares two objects by walking the public properties of their type and comparing each value. A string has no public properties besides its Length and its Chars indexer, and an indexer cannot be read without an index. So a string item in a collection probably ends in a reflection error rather than a clear pass or fail. Null operands are also reported as ArgumentNullException, not as an assertion failure. My fix compares value types and strings directly with Assert.AreEqual, skips indexed properties, and turns the null cases into AssertionException messages.

In the test I add a Collection<string> Tags to Whole and give NewWhole an optional tag parameter defaulting to "t". That way every existing call gets a tag without being edited, and the existing equal-pair check now also covers equal string items. The new case compares NewWhole("b") with NewWhole("b", "u"). It must throw AssertionException, not some other exception, so the test fixes both that the difference is detected and how it is reported.